The registration file path under the user's application data folder is built with a hard-coded Windows backslash, so saving and loading registration details breaks on Linux or macOS. The path should resolve correctly on every platform, with the same folder and file name.

Both the save routine and DeserialiseFromFile build the registration path by combining the ApplicationData folder with the single string "LorvoDex\\registration.xml". On Windows that works, but elsewhere the backslash is not a separator, so the file name becomes one odd entry instead of a file inside a LorvoDex folder. Saving then writes to the wrong place, or fails, and loading looks for the file in that same wrong place. The fix is to pass "LorvoDex" and "registration.xml" as separate arguments to Path.Combine, which supplies the right separator. I prefer this to swapping in a forward slash, because Path.Combine already handles separators and is clearer.

The comment says the LorvoDex folder must already exist or Save throws and returns false. That behaviour stays as it is. Any other spots that build this path in the same way probably need the same fix and still need a look. A test should check that the resolved path ends with LorvoDex followed by registration.xml, joined by Path.DirectorySeparatorChar, and that a save followed by a load round-trips on a non-Windows platform.